The test comments in HelpersTests, and in the other test classes, open with labels like "J22:" or "J23:". Nothing in the code explains them, so readers cannot act on them. The comments should describe only the behaviour each test checks, so they stay readable and do not point to anything outside the code.

In HelpersTests, three [Fact] methods carry a one-line comment that opens with a tag: J22 on CaptionsFollowTheNarration, J23 on NarratedAnimationPlaysThenRestoresAndHides, and J24 on SmallEffects. After each tag comes a short description of the behaviour. The tags carry no meaning inside the code, and the other test classes use the same scheme, so I am cleaning them up together. In each comment I drop the tag and capitalise the first word of the description, leaving the wording otherwise as it is. I could turn the tags into [Trait] attributes to keep the grouping, but nothing in the code uses them. Keeping them would only preserve labels nobody can resolve.

Where a comment is only a bare tag and has no description, it goes entirely. Test names, setup and assertions stay as they are. There is nothing new to test. The existing tests should still pass unchanged, and a search for leftover "J" prefixes should come up empty.